The repair bench panel does not work. Opening it and asking it to show a repair's resource list throws a not-implemented exception, so players cannot see what a repair costs. The panel should list the required resources, and it should clear that list when no recipe is given.

Right now RepairbenchPanel, a WellPanel subclass, only has ShowRecipe, and that method throws NotImplementedException. Any caller that passes a repair's resource dictionary crashes, and that probably includes the player panel's ShowWithParams when the bench is used. The craft UI already has a CraftRecipeView that lists item requirements. I'll reuse it instead of building a second list widget, so I need a public RecipeView field wired in the prefab. I'll also override OnInitialize so that it calls base.OnInitialize and then RecipeView.Initialize(GameManager).

ShowRecipe passes the dictionary to SetItemRecipe with a multiplier of 1. A repair is a single action, so there is no batch count. The doc comment says null clears the list, so I'll replace null with an empty dictionary rather than add a separate clear path. That assumes SetItemRecipe empties its rows when given no entries, which still needs a look. A test should open the bench, check that the requirements appear, then call ShowRecipe(null) and check that the list is empty and nothing throws.